Three things in the navigation code are off. Motion ignores the real frame time, so speed depends on frame rate. Converting a point that sits at or near a pole of the sphere can produce NaN angles. And only the point the camera looks at lands where expected on screen: any off-centre point is projected to the wrong screen coordinates. All three should behave correctly.

In the frame handler, acceleration already scales by e.TimeSinceLastFrame, but timeSinceLastFrame is fixed at 0.05. Whatever that local drives probably runs at a speed tied to frame rate, and it disagrees with the acceleration beside it, so I take the value from the event. In the spherical conversion, newy / radius can drift just past ±1 through rounding, and Math.Acos then returns NaN. At a pole, planarRadius is zero, so newx / planarRadius is 0/0 or infinite. It can also be NaN when the square root's argument goes slightly negative. Clamping both ratios to [-1, 1] handles the overshoot and the infinities. But Math.Max and Math.Min pass NaN straight through, so I still need an explicit NaN check. At a pole any heading is valid, so I fall back to 0.

ToScreen multiplies by the projection and view matrices and then divides x and y by result.z. I believe that Matrix4-by-Vector3 product already performs the perspective divide by w. If so, a second division by z distorts everything except the centre. The centre survives only because its x and y are zero anyway, and that is exactly what the existing test checks, which is why the bug went unnoticed. I drop the extra division and keep the 0.5 scale and offset. The test should keep the centre check and add an off-centre case. It takes a ray from camera.GetCameraToViewportRay(0.25f, 0.75f), picks a point along it at a few times the near distance, and asserts that the point projects back to 0.25, 0.75. Tests that call the spherical conversion at the poles would also be worth adding.